Dictionary enumerators keep their native iterator alive until the garbage collector finalizes them, so loops over many dictionaries can hold native resources for an unpredictable time. Callers need a way to release the iterator as soon as they finish enumerating, ideally with the usual `using` and `foreach` patterns.

Right now DictEnumerator implements only System.Collections.IEnumerator and frees its native handle `it` in the finalizer by calling ScanApiNative.ObjectFree. Nothing frees it earlier, so native memory lives on the GC's schedule. I'll make the class implement IDisposable. That lets `using` release the handle, and `foreach` probably will too, since C# checks for IDisposable on the enumerator. I'm not adding a separate close method, because IDisposable is the idiom callers and the language already know.

Dispose frees `it` only when it is not IntPtr.Zero, then sets it to IntPtr.Zero, so a second call does nothing. It then calls GC.SuppressFinalize(this), so the finalizer never frees the handle a second time. The finalizer itself stays as it is, still the fallback for enumerators nobody disposes. Tests should check that disposing twice is harmless and that a disposed enumerator is not freed again when finalization runs.